The text-effect script brings in the sizing class under a one-letter alias, so the position scaling in its movement code reads as the opaque `M.ConstBexX` and `M.ConstBexY`. The references should name the `auto_size` class directly, so readers can see where the scale factors come from without looking up the alias. Behaviour must not change.

The file declares `using M = auto_size;` and uses `M` in only one place. That is the branch that moves `text.gameObject.transform.position`. There it scales `posDuce_F.x` by `M.ConstBexX` when the x position, checked with `Is.In`, lies within the range from `posMin.x + oldPos.x` to `posMax.x + oldPos.x`. The y axis works the same way with `M.ConstBexY`. Otherwise the step is 0. The alias hides which class the constants belong to. I'm removing the alias and writing `auto_size.ConstBexX` and `auto_size.ConstBexY` in full. The alternative is a more descriptive alias, but that still adds an indirection for one use site, while the full class name is short and clear.

The `Is.In` conditions and the zero fallback stay exactly as they are. Only the spelling of the qualifier changes, so the values resolve the same. I still need to check the rest of this file for other uses of `M` before I drop the alias, or the build breaks. Other scripts probably use the same alias and should get the same treatment for consistency. Behaviour is unchanged, so no new test is needed. Compiling and a quick play-mode check that the text still moves within its bounds is enough.